The minigame cooldown labels for cataball and match-3 are set by wrapping an already-interpolated string in string.Format. This is redundant and fragile: any brace in the interpolated result would be read as a format placeholder. The labels should just be set from the interpolated minutes:seconds string.

While a cooldown is active, the view controller disables the button, shows the cooldown object, and writes the remaining time into a label. It does this for the pvp cataball timer through `time.text` and for the match-3 timer through `timem3.text`. In both places the text is built with an interpolated string from `GetCurrMin()` and `GetCurrSec()`, and that result is then handed to `string.Format` as the format string. With no arguments, Format does nothing useful. It only re-parses the text for `{}` placeholders, and it would throw if one ever showed up.

I'll drop the `string.Format` wrapper and assign the interpolated string directly. The output stays exactly the same for plain numbers. I'm not changing the zero-padding of seconds here, so anything about how the values are formatted is separate work. This is a tidy-up with no behaviour change, so a test only needs to confirm that the label still reads minutes:seconds while the cooldown is active.